The test that checks a fork after ten pieces of its world finds free branch pieces blocks the test thread with a synchronous wait on the background task. This can starve the test runner. It should wait asynchronously and keep the same five-second limit and the same assertion about sixteen active segments.

Right now the test is a void xUnit fact. It runs `shaft.Unko(0).MoveNext()` on a thread-pool task and then calls `fork.Wait(5000)`, which holds the test thread until the task finishes or times out. Blocking like this in an xUnit test is discouraged because it ties up a thread the runner may need, and `Wait` also wraps any fault in an AggregateException. I want the test to become an async Task method and to await instead.

The plain approach would be to just await the fork, but then the five-second guard against a hanging `Unko` is gone. So I race the fork against `Task.Delay(5000)` with `Task.WhenAny` and assert that the fork is the task that wins, using `Assert.Same`. That keeps the timeout. The count check afterwards still expects 16 active entries in `world1`. One edge case: if the fork faults, it still "wins" the race, so only the count assertion would catch it.